The Label element is full of bare numbers: property keys like 1, 8, 10 and 11 in its default table, element and bar indices 2 and 7, paint indices 5 and 6, field-init mask bits 1, 2, 4 and 8, font style values, and the '÷' line separator written out as a literal. Nobody can tell what these numbers mean without cross-referencing other code, and the doc comments only repeat the numbers. I want Label to name these values with the symbolic constants the rest of the code base already uses. Behaviour must stay exactly the same.

Label today initialises its properties from a table of raw key and value pairs. The comment on it even admits that "keys shown only as numbers are left as they stand." The element and bar index getters return 2 and 7. getPaintIndex picks 5 or 6 depending on the CLEAR property. setFieldIndex and format both decode a field's initial mask with literal bits 1, 2, 4 and 8 and write literal font styles into property 10. The text layout loop splits on a hard-coded "÷". Each of these is a magic number that other elements now express through names, as the matching work on the household, family bar and figure elements shows. Label is one of the remaining holdouts.

My aim is to replace each number with the constant that means the same thing, and nothing more. Key 1 is Key.FOREGROUND and 8 is Framework.KEY_FONTFACE with default FONTFACE_SANS_SERIF (value 2). 10 is KEY_FONTSTYLE and 11 is KEY_FONTCOLOR with default COLOR_BLACK (value 1). The mask bits become FIELDINIT_HIDE, FIELDINIT_BLEND, FIELDINIT_BOLD and FIELDINIT_ITALIC. The style values become FONTSTYLE_PLAIN, FONTSTYLE_BOLD and FONTSTYLE_ITALIC, the indices become ELEMENT_LABEL, BAR_LABEL, PAINT_TEXT_BLEND and PAINT_TEXT_OVER, and the separator becomes Platform.MARKER. Each constant has to carry exactly the old value, or saved documents and paint ordering shift silently, so I still need to check every value against its definition. Those definitions live outside this file. I refer to them through the Framework and Key prefixes and the fully qualified platform class, rather than restructuring inheritance or adding using directives.

I could give Label its own private constants instead. That would just duplicate names that are already shared. Household and FamilyBar both use Key.FOREGROUND with Framework.KEY_PENCOLOR and COLOR_BLACK, so Label should follow the same pattern for consistency. The order of the DEFAULT_PROPERTIES pairs stays the same. Only the spelling of each entry changes.

One subtlety needs care. In setFieldIndex the bold bit is tested before the italic bit, so when a mask has both, italic wins and overwrites bold. format tests them in the same order but with else-if, so there bold wins. I keep both orders untouched. I also reword the comment so it says italic ends up set, instead of "property 10 ends up as 2." The fallback mask when there is no anchor stays at the blend bit with CenterCenter. The other comments that quoted numbers, on getPaintIndex, setFieldIndex and format, should name the constants too, so the documentation stops leaking raw values.

Outside this file, the constants have to exist with the right values. That includes MARKER's home in com.zallatix.client.Platform, which must equal "÷". The other element files are being converted in parallel, and those are background rather than my concern here.

For testing, I want the refactor to be provably a no-op. A test should construct a Label and compare its initial property values with the old literal table. It should assert getElementIndex, getBarIndex, and getPaintIndex with CLEAR both on and off. For setFieldIndex with an empty text, it should run each mask combination, including bold plus italic, through the check. format should get the same combinations. Finally, a multi-line text split on the separator should still produce the same line count and width.